When a scene change happens while a dialog has paused the game, the next scene comes up with time still frozen. Animations, movement and anything else driven by scaled time stop working until something else resets the time scale. Every scene change, whether by index, by name, going back or reloading, should leave the new scene running at normal speed.

CUtils has four ways to change scene: LoadScene by build index, LoadScene by name, LoadPreviousScene, and ReloadScene. Each one ends in a direct call to SceneManager.LoadScene, and none of them touches Time.timeScale. A dialog probably sets the time scale to zero while it is open. Time.timeScale is global rather than tied to a scene, so a scene load started from inside an open dialog (for example a "retry" or "home" button) leaves the new scene frozen. The new scene has no dialog to unpause it.

The fix is to set Time.timeScale to 1 just before every load inside CUtils. The three index-based paths all call SceneManager.LoadScene with a build index, so I'll route them through one private Load(int) helper that resets the scale and then loads. The string overload gets the same reset inline. I prefer this to making each dialog restore time on close, because a dialog may never get its close callback when the scene is torn down. The fader parameter stays unused, as it is now. A test should open a pausing dialog, trigger each of the four entry points, and check that Time.timeScale is 1 in the loaded scene.